The per-account contribution form listing no longer lines up with the current domain model and PDF library. Slices are grouped by an account code field instead of the employer's Social Security affiliation number carried on the salary record. The exclusion of arrears settlements still uses an old int-cast comparison, and the PDF version is set with an outdated constant name. The generator also flips a process-wide PDF reader setting. It should build again, write one form per employer affiliation number, still skip arrears slices, and leave no global reader state behind.

Right now, for a company with an original id, the method loads `Tramo` rows that overlap the date range and leaves out arrears settlements by comparing `TipoLiquidacion` with `(int)TipoLiquidacion.Atraso`. It groups the rows by `x.CCC` and stamps one FPHIB template per group. Before it opens the template, it sets `PdfReader.unethicalreading = true`, which the existing comment calls a static flag that changes every `PdfReader` in the process. Then it calls `SetPdfVersion(PdfWriter.PDF_VERSION_1_7)`. The domain model and PDF library this file builds against have moved on. The settlement type is now an enum, so the filter should compare against `TipoLiquidacionEnum.L03` directly, with no cast. The version constant is now named `PdfVersion17`.

For grouping, the key should be `Sueldo.NumeroAfiliacionSeguridadSocialEmpresa`. The form is meant to be one per employer contribution account, and that number on the salary is the value to key on. Nulls are a risk. The existing comment says a null code still gets its own group and file. That stays true if the affiliation number itself is null, but a `Tramo` with no `Sueldo` would now throw inside `GroupBy`. I need to check whether `Sueldo` is always loaded and non-null here, or guard it. I also need to check whether the other branch above, which is not edited here, still relies on `CCC`.

I am dropping the global reader flag and not keeping it in a narrower form. Process-wide mutable state from one report is hard to reason about. The template is a resource we ship, so it should open with default reader settings. If it does not, the template is the thing to fix. A test should check three things: slices with the same affiliation number produce a single file; L03 slices are left out; and a null affiliation number still gets its own file.